When a paging link points past the last page, as an old link does after records are deleted, the pager computes a record range past the end of the data. The last page's record range is also wrong unless the page size is 10. Both should give the correct slice of records.

Right now the pager computes m_PageCount from m_RecordCount and m_PageSize, but it only checks m_CurrentPage against it for equality. A stale page number gives a window of page links and an m_RecordBegin beyond the data. Because the last-page branch only fires when m_CurrentPage equals m_PageCount, such a request gets m_RecordEnd = m_RecordBegin + m_PageSize. I'll clamp m_CurrentPage to m_PageCount right after the count is known, before m_ListBegin and m_ListEnd are derived. That way the link window and the record range both follow the last real page. The sibling pager classes get the same clamp so they behave alike.

The last-page end, m_RecordBegin + m_PageSize * (m_RecordCount % m_PageSize) * 0.1, only works when the page size is 10. With size 20 and a remainder of 5 it overshoots by 5. When the count divides evenly it equals m_RecordBegin, which makes the last page empty. Setting m_RecordEnd to m_RecordCount is simply correct. Tests should cover: 45 records at 20 per page on page 3 gives records 40 to 45; 40 records at 20 on page 2 ends at 40; and a request for page 5 lands on page 3.